On the external certificate list page (extcertificatelist.aspx), clicking the add link for a trainee should open the certificate form with that trainee's user ID already filled in. It probably does not do this reliably today. It needs to work and be covered by a test, because staff rely on that link to record certificates for the trainee they picked.

The certificate list takes the trainee through query parameters: sUserID, sUserName and sUserK0. Its add link, LnkBAdd, posts the page back and should then show the certificate form with txtUserID set to that trainee. I suspect the handler drops or rebuilds those parameters on the way to the form, so the user ID field comes out empty. I still need to confirm this in the page's code-behind. The fix belongs there: the add handler should carry the list's sUserID through to the form instead of reading it from some other source.

For the test, I can't request the list page first and then click, because the first view stops on a hidden string (the README explains this). So I post straight to the list with __EVENTTARGET=LnkBAdd and an empty __EVENTARGUMENT, using a signed-in client. I pass sUserName empty on purpose, which tests the case where only the ID is given. The test should check that the status is OK, with the response body as the failure message, and that txtUserID equals "U" + R.